Saving the INI settings under a different name fails in two common cases. Passing null throws, and passing the file's own path tries to copy the file onto itself. Reading a double under a comma-decimal culture such as de-DE misreads or rejects the "1.5" that SetDoubleValue wrote. A stored int or double that does not parse comes back as 0, which cannot be told apart from a real zero. Reads and saves should behave the same under any culture and with any target name.

After writing the properties, Save copies FileName to the requested name whenever that name is not the empty string. A null name passes that check and reaches File.Copy, which throws. Asking to save to the current path also leads to a copy onto itself. I want to skip the copy when the target and the current file are the same, so I compare full paths. That also covers a name that spells the current file differently. The null and empty cases need fileInfo to resolve to the current file, which is probably what happens when no name is given, but I still need to check how fileInfo is built. A plain test for null or empty would not catch the same-file case.

GetDoubleValue calls double.Parse with the current culture, while SetDoubleValue writes the invariant form. I will parse with CultureInfo.InvariantCulture so the two sides match. In both getters the catch returns 0, so a bad value looks like a stored zero. Returning null makes the failure visible, and the nullable result seems already expected elsewhere. A missing key still defaults to "0" and reads as 0.

A test should switch the thread culture to de-DE and read back 1.5. It should also call Save with null and with the file's own name and expect true both times. Saving to a fresh path should give a copy with identical lines.